The player page's loading code is hard to follow because its names describe the wrong things. The cancellation source called "VOD" guards every list load, live included; the "live" one actually guards logo loading. The field called retryCount holds the series navigation level, the "playlist busy" flag really means logos are shown, and loader classes and fields carry vague or misleading names such as Score, Delay, Progress and State. Please give these honest names throughout the page and its partial files, with no change in behaviour, so the next fix to cancellation or series navigation starts from code that says what it does.

The page keeps two cancellation sources. Today vodLoadCancel is what Task.Run uses for the entry load. The file and URL readers of M3UFile take it, the overlay's OnCancelClick cancels it, and ReplaceRange takes it for both liveItems and seriesItems. So it is the token for any list load, not a VOD token. liveLoadCancel is cancelled at the start of a new entry, right after the load context is set up, so that two loads never overlap. Going by the rest of the page, it probably belongs to logo fetching. I want the names to match: listLoadCancel and logoLoadCancel. The comments that talk about "the VOD token" or "any live load" get the same wording.

The series path has the same problem. PortalLoader loads series categories at a given depth. Its Progress field is that depth, and the page's retryCount is the current series depth, which is reset to the requested level on cancel or on an empty result. I'll rename these to SeriesLoader, Level and seriesLevel. PlaylistRefreshContext only refreshes the series playlist, so it becomes SeriesPlaylistRefreshContext. The series column visibility condition reads oddly as "playlist busy and retryCount at least 4". It really means logos are shown and the level is at least 4, so GetIsPlaylistBusy becomes GetShowLogos. The condition itself stays exactly the same: collapsed if not showing logos or seriesLevel is below 4, otherwise visible.

The M3UEntry constructor's fifth argument is a logo size in every caller. That means Score on the clipboard context, Delay on the series category loader and Progress on the genre loader are all really LogoSize. GenreCaptureContext.State is an entry index, so it becomes Index, and its Context points at what is really a LiveCategoryLoader. CategoryLoadContext becomes SeriesCategoryLoader. The chain to the page goes through a SourceLoader member on both loaders, so that member name has to exist on those classes.

There are two UI element references that also need care. The reload storyboard is begun on SortIcon, and the playlist slide checks HeaderGrid's visibility before calling SlidePlaylistPanel. Both should point at the reload icon and at the playlist grid. These are XAML names, so I still need to look at the markup and confirm that the elements they name are the reload button's icon and the panel that SlidePlaylistPanel shows. The markup names must match whatever the code uses, or the build breaks.

I'm choosing a pure rename over restructuring, such as merging the two sources into one object. The ordering is subtle and I don't want to touch it in the same step. Handlers read the sources through page fields rather than captured tokens. A new list source is created after the old one is cancelled. The task is cancelled before it starts if the token is already set. The other partial files need the same renames: the SeriesLoader cancel handler, LoadAsync, the playlist open routine and the key handlers. Every reference, including Mag and Xtream call arguments, has to move together or it won't compile.

Tests should show that behaviour is unchanged. Cancelling from the overlay marks the list token and closes the overlay. An empty series result restores seriesLevel to the requested level. The series column is visible only with logos shown and level at least 4. Starting a new entry cancels an outstanding logo load. The reload animation runs on the intended icon.